Saving and loading a system controller method should follow the XML attributes declared on MethodData itself, including the time program commands listed by their XmlInclude. Today the serializer for the CombinedSysconMethod root hands all work to dedicated Write209/Read209 entry points on separate writer and reader classes. Those classes can fall out of step with the type's attributes, so new or changed commands may not be written or read correctly. Method files must round-trip reliably, and the public serializer type and its root-name check should stay as they are.

MethodDataSerializer currently derives from XmlSerializer1. It casts the writer it receives to XmlSerializationWriterMethodData and calls Write209_CombinedSysconMethod, and it casts the reader to XmlSerializationReaderMethodData and calls Read209_CombinedSysconMethod. Its comment says the cast holds because the base class's CreateWriter supplies that writer type. CanDeserialize only checks for a CombinedSysconMethod start element in the empty namespace. All of the mapping, including which time program command subclasses are recognised, sits in those writer and reader classes rather than in MethodData's attributes. That is probably where the mismatch with the XmlInclude list comes from.

I'll make the serializer derive from XmlSerializer directly and override CreateWriter and CreateReader to return small private writer and reader classes of its own. Their Write209 and Read209 methods just call one static XmlSerializer built from typeof(MethodData), passing the underlying XmlWriter or XmlReader through. The serializer keeps its name, its CanDeserialize and its Serialize/Deserialize overrides, so callers see no change. The alternative is to keep patching the dedicated reader and writer every time a command is added, but that repeats the drift. The same attribute-driven approach is being applied to the CancelAutoPurgeRequest reader and the PDA StatusData reader. I'll hold the inner serializer in a static field because building an XmlSerializer is costly. The empty InitCallbacks and InitIDs overrides are there only to satisfy the abstract base.

One thing still needs a look. MethodData's XmlRoot has to produce CombinedSysconMethod in the empty namespace, or the output root will no longer match what CanDeserialize accepts. The inner serializer may also emit xsi/xsd namespace declarations that the old writer did not, and consumers of method files should tolerate that. Tests should round-trip a MethodData that holds each included time program command type, check the root element name, and confirm that existing method documents still deserialize.